Across the CAD editor view model, calls to SchedulePreviewRefresh pass their flag under many different argument names (forceCamera, resetCamera, immediate, force, diagnostic, selectPreview and others). These names probably do not all match the method's real parameter, which can break the build. Every caller, including the holiday pendant view, should request the same kind of refresh in one consistent, compiling form.

In the holiday pendant code, switching the view mode, toggling translucency via _hpdTranslucent, and clearing _hpdSectionCache all call SchedulePreviewRefresh(forceCamera: true). Other partial files call the same method as resetCamera, refitCamera, selectVisible, showBusy, updateSelection, refreshCurrentGeometry and diagnostic. A named argument has to match a real parameter name, and the method probably takes a single bool flag, so most of these spellings cannot all bind. They read like guesses at the parameter, not separate features.

I plan to pass the flag by position, true, at every call site. Renaming the parameter could fit one spelling at most, and adding overloads for each alias would only lock the drift in place. Positional calls also keep working if the parameter is renamed later. One risk needs a check: if the method has more than one optional bool, a positional true binds to the first. So I need to confirm that the first parameter is the flag these callers mean. The minimum test is a clean build. Beyond that, each holiday pendant path should still schedule a forced preview refresh.